Since moving the app from Xamarin.Forms to .NET MAUI, the `GetNamespace` helper in `DralaVan.Shared.Helpers` no longer finds the XAML parent objects. It needs to resolve them again under MAUI, so that anything relying on it to locate the calling assembly works as it did before.

`GetNamespace` gets the `IProvideValueTarget` from the service provider. It then looks up a non-public instance property by the name "Xamarin.Forms.Xaml.IProvideParentValues.ParentObjects", which is the name of an explicitly implemented interface member. Under MAUI the XAML interfaces live in `Microsoft.Maui.Controls.Xaml`, so the explicit member carries that namespace prefix. The lookup with the Xamarin name probably returns null now. The `if (targetObject != null)` branch is then skipped, and the method falls through to whatever it does after that block.

The smallest fix is to swap the prefix for "Microsoft.Maui.Controls.Xaml.IProvideParentValues.ParentObjects" and keep the same binding flags. I could instead cast to the interface directly. It is probably not public under MAUI either, which is likely why reflection was used in the first place, so I'll keep the string lookup. Other Xamarin-named strings elsewhere in the project still need a look. A test should use this helper from a MAUI XAML markup extension and check that the property is found and that the expected assembly comes back, not the fallback.